The class that implements the JTAPI AddressCapabilities and CallControlAddressCapabilities interfaces is called `bg`. That name says nothing about its role, so code that creates or reads address capabilities is hard to follow. The class should get a descriptive name and behave exactly as it does now.

Right now `bg` is an internal class that extends java.lang.Object and implements both address capability interfaces, and its internal constructor is empty. Nothing in its declaration or constructor depends on the name itself. The only problem is readability. The same cleanup is going on across the package, for example `B` becoming `partyType` and `I` becoming `setAddressMode` in ExtraProviderAddress, so a name like AddressCapabilitiesImpl fits with that.

It's a pure rename, so I'm keeping the class internal and leaving the attributes, the base class, the interface list and the constructor body as they are. Any place that constructs `bg` or refers to it by type, most likely the address classes that hand out capabilities, has to switch to the new name, and I still need to check each of those. It's an ordinary C# type name, so the compiler will flag any reference I miss. A test only needs to confirm that an address's capabilities object still implements both interfaces and returns the same values as before.